Callers across the codebase get the current UTC timestamp for created_at, updated_at and deleted_at through cDb.UtcNowForDBInsert. The helper now belongs in the database-sync module instead. Every caller, including cSynchronizeGeneric, should use that one home so the code builds and timestamps stay consistent.

In cSynchronizeGeneric, two places stamp rows during sync. When the table has an updated_at column that the incoming fields lack, "updated_at" goes into lsFields with cDb.UtcNowForDBInsert as its value. On insert, when the table has a created_at column and it is missing, "created_at" is filled the same way. The call there is unqualified, and elsewhere callers reach it as Ralvaria.Utilities.cDb or Ralvaria.DatabaseSync.cDb. I want each call to name Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert in full. A short modDatabase would probably clash with other project modules of that name, such as the one frmBadgePrinters calls for InsertRecord.

The logic stays the same: fields are added only when absent, and the dropped-id handling is untouched. The other callers move with it: forms, data managers, the XPE modules and the RFID code.

The modDatabaseXPE call probably ends up doubly qualified, as Ralvaria.DatabaseSync.Ralvaria.DatabaseSync.modDatabase, and still needs a look to see whether it compiles. A test should confirm that synced rows missing updated_at or created_at still receive a current UTC value.